On the visit entry page in DranoTor.Uretim, two things go wrong. First, saving a visit sends the customer code into the request exactly as typed. A code that contains spaces, "&", "#" or non-ASCII characters corrupts the query, so the server gets the wrong customer or rejects the call. The other free-text fields are already escaped. Second, when the page appears and something fails while loading the saved settings, the page throws an unhandled exception, which can crash the app. The user should see a warning message instead.

When saving, the page builds AppUrl by string concatenation for a GET to /api/EkoYeni/ZiyaretEkleme. EntryAciklama.Text and YETKILI already go through Uri.EscapeDataString, but EntryCari_Kodu.Text goes in raw as carikodu. The customer code comes from user input, or from the saved CariKodu setting filled in on appear, so I can't assume it is URL-safe. An "&" would split the parameter and a space or Turkish character could break the request. The simplest consistent fix is to wrap EntryCari_Kodu.Text in Uri.EscapeDataString, the same as its neighbours. I'm not switching to a query builder or a POST body. That would mean changing the server contract and the rest of the URL, which is more than this bug needs. GorusmeKonusu, IletisimSekli, login_kul_adi and login_sifre also go in unescaped. Whether they can hold reserved characters still needs a look, but the customer code is the field with clearly free user text, so I'm limiting the change to it. The server probably decodes query values already, since the other escaped fields work.

OnAppearing is async void. It awaits App.Database.VerileriGetirAsync(), then calls ayarlar.FirstOrDefault().CariKodu. If the settings table is empty, FirstOrDefault returns null and the property access throws. The same happens if the database call itself fails. In an async void method that exception goes nowhere useful and can take down the app. The rest of the method fills the address picker and calls GetLocation, and it can fail in similar ways.

I'll wrap the whole body after base.OnAppearing() in a try/catch that shows DisplayAlert("UYARI", ex.Message, "OK"), matching the alert style the save path already uses. Adding null guards at each access would be finer-grained, but it wouldn't cover database or picker failures. A single catch keeps the page usable and tells the user something went wrong. base.OnAppearing() stays outside the try. If loading fails partway, the fields set before the failure keep their values and the rest stay at their defaults. That is acceptable, because the user can still fill them in by hand.

Tests should check that a customer code containing "&", a space and a Turkish character reaches the server unchanged as carikodu, and that the other parameters still parse. For the page, they should check that an empty settings table, or a failing database call, produces the UYARI alert rather than a crash.